When sharing logs by email fails, for example because no mail client is available, the app shows an error toast and then also a success toast saying the logs were emailed. This contradicts the error and misleads the user. The success message should appear only when the email compose step actually works.

In ShareLogs, the email branch writes the log text to a fixed temp file, awaits ShareWithEmail, and then calls ToastService.ToastSuccess without any condition. ShareWithEmail wraps Email.ComposeAsync in a try/catch. On failure it logs the exception, shows ToastError_ShareLogs, and swallows the error. So the caller cannot tell whether it failed, and it reports success after the error toast. I don't want to rethrow from ShareWithEmail, because the caller's handling of exceptions from this path would need a look and the error toast would probably be duplicated. Instead I'll have ShareWithEmail return a bool: true after ComposeAsync completes and false from the catch. ShareLogs then shows the success toast only on true.

The comment in the catch block should say that false tells the caller not to report success. A test should mock ComposeAsync to throw and assert that only the error toast appears. A second case should cover the normal path and assert that the success toast still appears.